Nothing covers the enemy events that bring wild animals to the player. A levelled, well-armed player left standing in the open by day should soon get a fox or two nearby, never more than three, and only foxes. That needs a long-running scene test that pins this down. Giving the player a set of weapons must not fail on weapons whose data lacks upgrade levels. The sea sound check should also keep working when items lie on the ground inside the water area.

The enemy events depend on the player's level, on what they carry, and on where they stand. The enemy manager looks for ground below a point at the player's height. So in the test I lock movement and place the player at (-350, 5, -350), above the flat ground and in the middle of a cell, so the awake cells reach 150 units ahead. I give the player level 6 through PlayerSkillsController and add nine weapons, from ak47 to rocket_launcher, to the inventory. To make the random events repeatable I seed UnityEngine.Random with 3. Then I run 600 seconds and collect every BasicLifeForm within 160 units. The test should assert that there are between 1 and 3 of them and that each has the LifeFormName "Fox". The 160 radius leaves a little margin beyond the 150 reach, so life forms far away in other cells don't count.

Adding those weapons goes through the weapon data parsing, which today reads json["upgrades"].list with no check. Some of these weapons probably have no "upgrades" entry, so that line would throw. I'll only read the upgrade levels when the field is present and leave Upgrades empty otherwise. I don't want to add empty upgrade arrays to the data, because the code should tolerate weapons that simply have no upgrades.

The sea test's trigger box is 2 units tall and centred at y = 0, so its top is at y = 1. An item lying on the ground there can stand above that, and the downward checks then meet the item before the water. I'll make the box 4 units tall and centre it at y = 1, so its top is at 3, above any such item. The test should still expect exactly "sea_shore_sounds".